Two problems in the driver code. The modify time read from a stored "text丨time" value always equals the text, so the real timestamp is lost. The local word-service lookup also reads the wrong port file, so the HTTP attempt never reaches the service. Both should work.

The decoder base64-decodes the content and appends a 丨. It then splits on 丨 and assigns tm[0] to both the return value and modifyTime. So callers never see the part after the separator. Using tm[1] fixes this. The appended 丨 means tm[1] always exists: with no separator in the data it is empty, which matches the intended "empty modifyTime" behaviour. If there is more than one 丨, modifyTime is only the segment between the first and second separator. I update the comment so it describes the return value and modifyTime correctly.

The port lookup reads iisport.ini under get_doc_dir(). The words window's getPort writes its random port to wordiisport.ini under doc_dir, probably the same folder. So the read always comes back empty and the HTTP attempt is skipped. I point the read at wordiisport.ini. Tests should cover "abc丨123" giving "abc" and "123", plain "abc" giving an empty modifyTime, and a written port being picked up by the lookup.